Several hand-written Blazor components build their render trees with explicit casts that add nothing. Handler methods are wrapped in delegate types before they go to `EventCallback.Factory.Create`. The model is cast to `object` before being passed as `Model` or `Data`. There is also a cast on the result of `CustomUtils.OnItemUpdating`. This noise makes the render code harder to read and review. I want these redundant casts gone across the affected components. Every callback, form and layout must keep the same behaviour.

In the card-filter component I'm starting with, `BuildRenderTree` opens an `EditForm` and wires several callbacks. `OnValidSubmit` goes to `BtnCarica` through `(Func<Task>)`. `CancelButtonAction` goes to `ClosePage` through `(Action)`. The status combo's `ValueChanged` goes to `HandleSelectedStatus` through `(Action<StatusCarta>)`. The card number's `TextChanged` lambda is wrapped in `(Action<string>)`. The citizen lookup's `HandleSelect` goes to `HandleSelectedCittadino` through `(Action<CittadinoAnagrafeSimpleRowDTO>)`. Each cast only names the delegate type that overload resolution on `EventCallback.Factory.Create` already picks, so the casts are redundant. Other components show the same pattern with `(object)Model` on `Model` and `Data` attributes, and one has a `(RenderFragment)` cast inside a `RenderFragment<EditContext>` lambda.

The risk is that dropping a cast could quietly move a call to a different overload. I need to check each case against the overloads it could hit. `Create<EditContext>` accepts an `Action`, an `Action<EditContext>`, a `Func<Task>` or a `Func<EditContext, Task>`. `BtnCarica` takes no arguments, and the existing cast says it returns `Task`. A method group returning `Task` can't convert to `Action`, so the `Func<Task>` overload remains the one chosen. `ClosePage` was cast to `Action`, so it returns void and only the `Action` overload fits. `HandleSelectedStatus` and `HandleSelectedCittadino` were cast to one-parameter actions, so they bind the same way. The `TextChanged` lambda is an assignment that yields a string, not a `Task`, so only `Action<string>` is viable.

For `(object)Model`, what matters is which `AddAttribute` overload gets called. The builder also has overloads for `bool`, `string`, `MulticastDelegate` and `EventCallback`. The models here are DTOs, so without the cast the call should still land on the `object` overload. I'll still check each model type to be sure none is a string or a delegate. `AddComponentParameter` takes an `object` value, so the `LeftColumn` call is unaffected. For `(RenderFragment)RenderGrid`, the method group converts to `RenderFragment` because the outer cast fixes the lambda's return type. The `DettaglioCiviciDTO` cast on `CustomUtils.OnItemUpdating` can only go if that helper already returns the model's type. That probably means it is generic over the model. I need to confirm this, or adjust the helper in the same pass, so the assignment to `Model` still compiles.

I could suppress the analyzer hint or leave the casts and add comments, but that keeps the clutter the task is about. I could also turn the handlers into lambdas, but that changes more than needed. Just removing the casts keeps sequence numbers, attribute names and targets unchanged. The render trees stay structurally identical.

The other components follow the same pattern, and each one needs the same overload check. The `OnValidSubmit` calls that already pass `Save` or `ValidateModel` without a cast show the compiler resolves these method groups without help. The comments around the changed calls still describe correct behaviour. Cancel only raises Close, `BtnCarica` runs only after validation, and the status travels through the parent callback rather than the filter model. None of them need editing.

A test should pin down that each callback still reaches the same handler. A valid submit must invoke `BtnCarica`, and an invalid one must not. Cancel must invoke `ClosePage` without resetting the form. Changing the status must reach `HandleSelectedStatus`. Typing a card number must write `Model.Numero`. Selecting a citizen must reach `HandleSelectedCittadino`. For the form layouts, a test should confirm that `Data` and `Model` still receive the same model instance and that `ItemUpdating` still replaces `Model`. A clean build with no new warnings is also part of the check.